The main trainer form has accumulated clutter that makes it harder to read and maintain. Stale "NEW", "New" and "Different" markers are scattered through comments, and they say nothing about the code. The per-action bar updaters compute win, push and loss percentages into locals that are never read. The ref argument passed when reading hand values has a name that doesn't match its use, and one cast is redundant. I want this tidied so the code reads honestly. Behaviour must not change: the same values should reach the bars, labels and hand totals as before.

The form's OutputStartingCards routine reads each hand's value through gm.GetPlayerRealCardsValue, passing bSoft and an int by ref. That int is called nCountAces, but it is never read afterwards in this method. From how it is used it probably comes back as the number of cards dealt to the hand rather than a count of aces. The name misleads anyone who later wants to use it, so I'm renaming it nCardsDealt. I'll still confirm the callee's out-parameter semantics before settling on the name. The call sites for players 0, 1, 2 and the per-player loop in the display section all switch to the new name. Nothing else changes at those sites.

Each of UpdateSurrenderControls, UpdateSplitControls, UpdateDoubleControls, UpdateHitControls, UpdateStandControls and UpdateCardCountControls declares nWinPerc, nPushPerc and nLossPerc. Each assigns them with Convert.ToInt32(x * 100) and then ignores them, because the control properties WinVal, TieVal and LossVal repeat the same conversion inline. I'm deleting those dead locals. The alternative is to keep them and assign the controls from them, but I prefer the smaller edit that leaves the already-working assignments untouched. Either way the values sent to the controls are the same. I need to check that nothing later in each method, such as the label string built into sSLabel, refers to the locals. The lines that follow in each method use the inline conversions, but I'll look at the whole body before deleting.

In OutputStartingCards the count bar value is built with an explicit (double) cast on tccount + 20. The target is already a double, so the int sum converts implicitly and the cast adds nothing. Dropping it keeps the arithmetic the same. The sum is computed in int, widened, and then divided by 40 as a double on the next line. The division is not integer division, because dInfoCountWinVal is a double at that point. The existing comment already records that counts beyond ±20 push the bar outside 0..1. I'm leaving that behaviour alone, since this is cleanup, not a fix.

The comment markers are the rest of it. These are "//Different" after RunNextHand2, "//NEW" on OutputStartingCards and GetPlayerBankroll, the NEW prefix in the exam-mode comment, and the "New" tags in the surrender handler. The section banner "EXAM MODE STUFF NEW" also goes. I'm removing or rewording them and keeping any part that explains intent. "Surrender for current hand only" stays, and the exam-mode note about only updating bet buttons in training mode stays. The exam banner becomes a plain "Exam mode" heading.

No other file needs edits. The renamed variable is local, and the removed locals were private to their methods. The public surface of the game manager is untouched.

For verification, a build with warnings enabled should show fewer unused-variable warnings and no new errors. A behavioural check should pin down the output. For a given true count, UpdateCardCountControls should receive (tccount+20)/40 and its complement as before. The hit, stand, double, split and surrender bars should still get WinVal, TieVal and LossVal equal to the rounded percentage of their inputs. Exam mode should still zero the split controls and show uniform suggestion buttons. Hand totals should still map a 99 blackjack result to 21.